The image capture code no longer compiles against the current mapping API. Its two 3D display checks use a display mode name that no longer fits, and the unqualified SaveFileDialog is probably ambiguous. Without a fix, the 3D-only behaviour cannot run: reading the direct-loading setting and the extra wait before capture.

This class checks `MapView.ActiveView.MapDisplay.DisplayMode` against `DisplayMode.Data3D` in two places. In `IsDirectImageLoading`, it opens a registry key read-only to decide on direct drawing, and a missing key leaves direct drawing off. In the capture path, once the display is neither streaming nor updating, or `_ticks > 20`, it blocks the UI thread one extra second in 3D. The identify code elsewhere now compares against `DisplayMode.Display3D` and `DisplayMode.Display2D`, so I use `Display3D` here too. That keeps both conditions meaning "the 3D globe is active" and leaves the logic inside them alone.

The file imports `Microsoft.Win32` for the registry. That namespace probably also provides a `SaveFileDialog`, so the bare name can be ambiguous. I add a using alias to `System.Windows.Forms.SaveFileDialog` rather than qualifying each use, which keeps the call sites unchanged. I still need to check for any other `DisplayMode` member names in the project. A test should confirm that in 3D the setting is read and the one-second wait happens, and in 2D neither does.